The C# binding for the slider control has nine constructors that take a parent Control. Each one copies the parent's native pointer into a local named `a` before passing it by reference to the native creation function. The name says nothing about what it holds. The rest of the binding names these marshalled locals after the parameter they come from, probably with a trailing underscore, so these constructors are out of step with the rest. The wanted result is that these temporaries get self-describing names that match the binding's convention. Behaviour and the public API stay exactly the same.

Every parent-taking constructor on ControlSlider does the same thing. It converts the `in Control parent` argument to a raw `nint`. It uses `parent.getSelfPtr()` when the parent is non-null and `default` otherwise. It stores that in a local and passes it with `ref` to one of the `tsControlSlider_new_*` externs. Then it wraps the result in a `HandleRef` and marks the object as owner. The local is called `a` in all nine overloads. That holds from `tsControlSlider_new_C` through `tsControlSlider_new_Csiii`.

The problem is only about readability and consistency. When a reader sees `ref a` passed next to `text`, `digits`, `value`, `min` and `max`, they have to look back to find out that `a` is the parent pointer. The binding probably names these temporaries after the argument they marshal, such as `parent_`. That makes the purpose plain at the call site and leaves room for more than one marshalled argument without clashing single-letter names. I'll still confirm that by looking at sibling control classes before I settle on the spelling.

I'll rename `a` to `parent_` in each of the nine constructors and leave everything else alone. The trailing underscore keeps it apart from the `parent` parameter itself, which is an `in Control` and cannot be reused as the `ref nint` slot. I considered folding the null check into a shared helper that returns the pointer. But the externs take `ref nint`, so the caller still needs a writable local. A helper would also break the one-line pattern these generated-style constructors follow everywhere else. A plain rename keeps the shape the same.

The edge cases are the same as they are today. A null parent still gives a zero pointer passed by reference. The `String` overload still passes `text.getSelf()` and still assumes `text` is non-null. The copy, raw-pointer and ControlText-cast constructors take no parent and don't use such a local, so they stay as they are. The extern declarations keep their `ref nint parent` parameter names. The rename touches only managed locals, so marshalling is unchanged.

Nothing else in the file has to change, because the locals are scoped to each constructor body. No other file refers to them. I should check all nine overloads so that none is left as `a`. Any sibling classes that still use the old name would be a separate cleanup.

A test gains little beyond what the compiler already checks. A useful check is still to build a slider with a live parent and with a null parent for a couple of overloads, say the bare parent one and the int value/min/max one. Then I'd confirm that the object comes back with a non-zero handle and owns it. That shows the renamed local still carries the parent pointer into the native call.